The host-side test classes each carry their own copy of the same set-up code. Each one starts the suite, makes the library trees when there are none and deletes them afterwards, registers and copies a library item, saves and opens a blank drawing in front, makes a circle block, registers xdata apps, appends entities to model space and reads them back. The copies have already drifted apart in small ways. I want these tests to share one set of helpers, so a fix lands in one place and the tests read as what they check. The tests themselves must keep passing unchanged.

In this test file, the Planted fixture does the library work itself. It starts the suite and ensures the database exists. It records whether the library had no categories and, if so, adds a Softscape root with "L-PLNT". It creates the project, finds the Softscape root and registers Birch under it, then copies Birch into the job. On dispose it deletes all categories and signals LibraryChanged, but only if it made them. The Counting fixture in another test class repeats this almost word for word for two trees. That is the duplication I want gone.

The fix is a shared base fixture, LibraryTrees, that takes the roots as (name, colour, layer) tuples. It owns the made-or-not flag and the cleanup, and it offers Item(root, name) to register and copy an item. Planted then reduces to the project id and Birch = Item("Softscape", "Birch"). I considered making the helpers plain statics and leaving the IDisposable in each fixture. But the made-trees flag belongs with the dispose that reads it, so a base class is the more honest place. xUnit class fixtures only need a constructor and IDisposable, so inheriting should be fine. I need to check that LibraryTrees does Suite.Start and Db.EnsureCreated before CreateProject runs. Base constructors run first, so that ordering holds as long as the base does both.

InDrawing here is a little different from the other files. It sets the typed scale denominator to 200 for the path and resets it to 0 afterwards. It also only closes the document if the DocumentManager still contains it, because some tests close it themselves. The other files' InDrawing calls CloseAndDiscard unconditionally. So I keep this file's scale handling local and lean on a shared SaveNew(file) for the blank drawing and OpenInFront(path, action) for the open, restore-front and close. The containment check must live in OpenInFront itself. Otherwise a test that closes the drawing would throw during cleanup. The denominator reset stays in an inner finally, so it runs before the document closes, as it did before.

The Birch placement builds the same circle block as the tag and counting tests (radius 500 here, 400 for the bubble). It also registers the HatchPlacer app and appends a reference to model space. These become CircleBlock(db, tr, name, radius), RegisterApp(db, tr, app) and Add(db, tr, entity), where Add returns the entity so the xdata can still be set on br. CircleBlock has to keep the reuse-if-present behaviour, since several plants go into one drawing. RegisterApp has to stay idempotent. The local All<T> reader becomes the shared ModelSpace<T>, with the same semantics: model space, read mode, filtered by type, as a list. The other files' Read<T> likewise moves out.

All of this comes in through using static LandscapeSuite.Tests.Drawings. One catch: the other test classes keep a local InDrawing and call Drawings.InDrawing(file, null, test) explicitly. Inside a class, the local method hides the static import, so the explicit qualifier is needed there. In this file the local InDrawing takes two arguments, and I call SaveNew and OpenInFront directly, which avoids the clash.

No behaviour under test changes, so the existing assertions are the check. Those are the callout style and block content, the leader vertices and the spine points, and the saved line endpoint in the many-seats case. The library must also come back as found. Running Planted and Counting in the same session should show that each removes categories only when it made them. The drawing tests that close their own document should still finish without error.